When a keypad's property getter throws, for example on a device error reading its sound level, the setting lookup returns a bare object. Callers that unbox it to sbyte or uint then crash with an InvalidCastException. A failed read of a value-typed property should read as 0.

GetSettingFromObject finds the public instance property by exact name and reads it inside a try. Any exception is swallowed, and it then returns new object(), the same result as a missing property. A getter such as SoundVolume that throws an OP30Exception therefore hands callers a plain object. When they unbox that to sbyte, they get an InvalidCastException instead of a usable level. Because `info` is declared inside the try, the catch path cannot tell a missing property from a failed read.

I'll hoist `info` out of the try. After the catch, if a property was found and its PropertyType is a value type, I'll return Activator.CreateInstance of that type, which is the boxed default, so unboxing reads 0. A missing property keeps returning new object(), and so does a failing reference-typed property. I'll narrow the comment so it describes only the missing-property case. The test should add a keypad whose SoundVolume getter throws, select it by ID, and assert that KeypadSoundLevel reads 0 and does not throw.